User32.SendMessage goes through the native user32.dll call, so it depends on the Windows message system even though callers only ever address this program's own controls. It should reach those controls directly, keep its signature and return value, and stay usable from the new tests.

Today SendMessage is a DllImport of user32.dll, so every call crosses into the OS. I want the same signature to hand the message straight to the window procedure of the managed control that owns the handle. Control.FromHandle finds that control, and a handle it does not resolve gives 0. The neighbouring helper, which takes the mouse capture only from "this program's" controls, probably already works this way. WndProc is protected, so I reach it by reflection with NonPublic | Instance. Invoke dispatches virtually, so overrides in derived controls still run. Message is a struct passed by ref, so I read Result back from the args array after the call, not from my local copy.

The callers keep the same name and types, so they should need no changes. Two behaviours differ from the native call and need a look at the call sites. First, a handle for a foreign window now does nothing and returns 0. Second, the call runs on the caller's thread; it is not marshalled to the control's owning thread. A test should cover two cases: a control whose WndProc sets Result returns that value, and an unknown handle returns 0.